The Theory Manual failure (missing file, or Windows could not open it) now names its extra text Details rather than Detail, and the copy that builds it no longer lines up. Both failures must still show the file path, and the opening error where there is one.

TheoryManualCopy turns a TheoryManualOutcome into a TheoryManualFailure using named arguments Title, Message and Detail. For Missing, the extra text is the expected path. For CouldNotOpen, it is the path, two newlines, then the cause's message. Any other outcome throws ArgumentOutOfRangeException. Named arguments bind by parameter name, so once the record's parameter is called Details these calls stop compiling. I could switch to positional arguments to avoid the dependency, but the names show which string is which, so I keep them and rename them to Details. The text itself does not change.

Anything that reads the old Detail property, probably the dialog that shows the failure, still needs a look and has to move to Details as well. A test should check that each outcome puts the expected text into Details: the bare path for Missing, and the path, a blank line and the cause for CouldNotOpen. It should also check that an unhandled outcome still throws.